On the materials master grid (namespace NORDADEX.Client.Pages.Masters.Items), flipping the Active switch on a row only changes the value in the browser. Nothing is sent to the server. After a refresh or a visit from another user, the material shows its old active state. Toggling the switch should save the material's active/inactive status to the backend right away. This should match how the item, vendor, customer, loan and leave-request grids are being made to behave, so that users can trust the switch they see.

Right now the ValueChanged callback on the MudSwitch-style cell only sets context.Item.IsActive to the new value. The grid row updates visually, but no request goes out. The switch therefore looks like it works while the database stays unchanged. The fix is to make the callback async and, after setting the local flag, call httpContext.PutItem against "api/MaterialMasters/UpdateAsync". This is the same pattern the other master grids are getting.

The update endpoint probably expects a full MaterialDto, not just a status field. So I build one from the row: Id, MaterialName, Rate, the fixed-days fields, charges, per-piece values, HSNCode, TaxId, IsAllBranch and the rest, with IsActive set to value. I could fetch the full record first, as the customer grid does with a GET before its PUT, but that adds a round trip. The grid row already carries the fields MaterialDto needs, so I build the DTO directly, as the item and vendor grids do.

One field needs care: OrderDetails. The row stores it as the JSON string AdditionalInfoJson1. When that string is null, I fall back to a list of four empty ColumnBoxDetailsModel entries. Otherwise I deserialize it with JsonConvert. I still need to check that this fallback matches what the edit form sends, so that toggling does not wipe or reshape column-box data. A test should toggle a material off and reload, to confirm IsActive stays false. It should also check that the other fields, especially OrderDetails, rate and tax, come back unchanged.